The admin code-behind pages carry local variable names that no longer match what they hold. Cache policies are numbered `policyItem2`, `policyItem3` and `policyItem6` for no clear reason. The first language contract of a category being inserted is called `oDivision`, as if it were a division. Elsewhere there are names like `xem`, `b`, `ketqua`, `vietnameses` and `listImageLogos` holding staff, delete results or story ids. Readers are misled about what each value is. Rename these locals to describe their contents, without changing any behaviour, cache keys or expiration times.

In this page, the cache-warming code builds a `CacheItemPolicy` for each of "Employee", "Menu" and "Category". Each one has an absolute expiration of 27 hours from now and is passed to `_cache.Set` with `query.ToList()`. Each policy sits in its own scope: an `if (query.Any())` block or an `if (_cache["Category"] == null)` block. The numeric suffixes 2, 3 and 6 don't separate anything, so they only make readers look for a relationship that isn't there. All three can simply be `policyItem`.

The insert path appears twice with the same logic. When `_insertNew` is true, it takes `lLanguageContracts.FirstOrDefault()`, null-checks it, and fills in `Languagecode`, `Name`, `Tag` and `Code`. The variable is named `oDivision`, but it is a language contract taken from a language list. I'll rename it `languageFirst` in both places so the name matches the source.

I'm keeping this to renames rather than pulling the duplicated blocks into a helper. That would mean deciding how the two call sites differ, and it would turn a zero-risk readability change into a behavioural one. The stray double semicolon after the `Name` assignment also stays as it is. Scoping needs care. Each renamed `policyItem` is declared inside a separate block, so reusing the name should not collide. Still, I need to confirm that no enclosing scope in the same method already declares a `policyItem`, because C# rejects shadowing a local in a nested block. The same check applies to `languageFirst` within its method.

The sibling admin pages get the same treatment. `xem` becomes `staff`, `b` becomes `deleted`, and `vietnameses` becomes `languages`. `listImageLogos` and `lstImagegLogos` become `listIds` and `lstStories`, since they hold story ids and cached `RelaxStoryDataContract` items under "News". `ketqua` was only assigned so it could be returned, so that method returns the `_storyControllers.Delete` result directly. That is the one spot where the code shape changes, and its result stays the same.

Tests should show that nothing observable moves. The cache keys stay "Employee", "Menu", "Category" and "News". Entries should still expire 27 hours out. Inserting a new category should still set the first language contract's fields the same way. Bulk story delete should still remove the matching cached items and files. A clean build is the main check that no renamed identifier was missed.